When files are passed to the running wizard through its single-instance pipe, paths containing non-ASCII characters arrive garbled. Passing several files at once is also broken: they end up added as one bogus entry instead of separate files. Each file handed over by a second launch should appear correctly in the flash file list, whatever its name and however many there are.

PipeServerThread decodes incoming bytes with Encoding.Default, and its comment admits this only works if the client's StreamWriter decodes the same way. The client's StreamWriter writes UTF-8, so on a system whose default code page isn't UTF-8, non-ASCII paths come through mangled. After decoding, the code calls Trim on the whole buffer and passes the result to AppConfig.AddFile as a single path. Several arguments therefore stay joined by newlines in one string. I'll switch the decoder to UTF8 to match the writer, rather than trying to force the client to use the default code page.

For multiple arguments, I'll split the text on both '\r' and '\n' with RemoveEmptyEntries. That covers CRLF endings and the trailing newline without needing a Trim. The paths then go to AddFiles in one dispatcher call instead of one BeginInvoke per path. AddFiles probably needs adding or checking in AppConfig. Console output can just echo the raw text. A test should send two lines, one with non-ASCII characters, and assert that two correctly spelled entries are added in order.